The endless-mode leaderboard test checks only that, after signing in, the global list shows "You" and the run's score. It never checks that the player's profile picture is fetched and shown on the entry. The test should pin that the picture loads onto the leaderboard item, so a regression in avatar display gets caught.

Today the test steps the player, presses FacebookLoginButton, steps again, and asserts only the name and score texts on GlobalList's ItemTemplate. Nothing covers the profile picture. Also, the scene the host builds for each list's item template probably has nothing the picture could land on. So I give each template an "AvatarPlane" child with a MeshRenderer, standing in for LeaderboardViewList.UserImage. Then the test can read the picture back as the renderer's material mainTexture.

The picture request goes to graph.facebook.com, and a test should not depend on the network. The test already has a way around that: I can map that URL prefix to a temporary directory through the GAME_URL_MAP environment variable. That directory holds a one-byte file named "picture". I set the variable only around the steps before and after the login press, then clear it so later tests are not affected. The assertion pins only that mainTexture is non-null. That proves the download was routed and applied, without depending on how a one-byte payload decodes.